The regeneration mapping in the calculators still uses the old RegenerationMethodCode member names (Artificial, Natural, HandSown, NaturalRegeneration). The model's enums have been renamed, so these references need updating. The goal is the same mapping behaviour expressed in the new vocabulary.

Today getRegMethod maps NaturalGrowth, Replanting, ReplantingAndPlow and SingleTreePlanting to Artificial, MixedRegeneration to Natural, AbovegroundSeeds to HandSown, and Coppice to Coppice. Any other type falls back to Artificial. The model's regeneration method codes now use new names: Planting, SeedTrees and Sowing. A sibling calculator's GetRegenerationMethod override also returns the old NaturalRegeneration and has to become SeedTrees. Along the same lines, the stand data code still refers to SpeciesCode.Birch and SpeciesCode.Contorta, which become Betula and PinusContorta.

I'm keeping every branch and the fallback exactly as they are and only renaming the targets, so behaviour stays the same. That includes mapping NaturalGrowth to Planting. It looks odd, but changing it would be a separate decision. The fallback and the explanatory comment both need to switch to Planting. A test should assert the whole mapping table, including that an unlisted type defaults to Planting.